When Debug logging is turned on to chase a real problem in SnapManager, the log fills up with routine channel lifecycle chatter. Every service client writes "called" and "returned" lines on each create, open and close of its channel, and the recovery and report clients also log every client-state check. This is true for the ConfigurationManagement, BackupRepository, RecoveryService, ReportManagementService and other service clients. The useful Debug entries get buried in it. This plumbing trace should show up only when someone asks for the most detailed logging. It should not show up at ordinary Debug.

In this ConfigurationManagement service client, CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each write an entry line at eLogLevel.Debug. Each also writes a "returned" line from its finally block at the same level. OpenServiceChannel calls CreateDomainChannel, so a single open already produces four Debug lines. Every service client follows the same pattern, so Debug output is dominated by these brackets. The messages themselves are fine. They are simply at the wrong level for how often they fire.

The fix is to move these six calls to eLogLevel.Verbose and leave the message text and placement unchanged, so anyone who greps for them still finds them. I could delete the calls, but they help when diagnosing channel faults, and Verbose is the existing level meant for this kind of detail. I could also add a per-service switch, but that is heavier than the problem calls for. The try, catch and finally structure and the CloseServiceChannel check on channel.State stay as they are. Log calls that are not part of this lifecycle tracing keep their current levels. I will treat error logging in the catch blocks the same way and leave it at its current level.

The same demotion has to happen in the sibling clients: BackupRepository, RecoveryService, ReportManagementService, and probably others that use the same template. In RecoveryService and ReportManagementService, the CreateClient messages, the "first time" and "after a fault" recreation messages, and the client-state lines all go to Verbose as well. A test should confirm that with the threshold at Debug, none of these bracket lines appear during an open/close cycle, and that at Verbose they all appear with unchanged text. I should also check that the LogUtility filter really ranks Verbose below Debug; if it does not, the change achieves nothing.